SaveRow on the portal setting business layer writes whatever it is given straight to the data layer, in both the plain and the transactional overloads. InsertRow and UpdateRow refuse invalid portal settings and explain why in rlsBLLMessage, but SaveRow skips that check entirely. Callers using SaveRow should get the same protection: an invalid setting is not written, SaveRow returns false, and the reasons come back in rlsBLLMessage.

Right now both SaveRow overloads just look at lngPKPortalSetting. A key above zero goes to objDALPortalSetting.UpdateRow, and zero or a negative key goes to the insert path. The comment openly says SaveRow does not run ValidatePortalSetting and leaves rlsBLLMessage alone. So a bad record that InsertRow or UpdateRow would reject can still reach the database through SaveRow. I want SaveRow to check first, the same way the other entry points do, and then pick update or insert. I'll create a clsPortalSettingValidate, call ValidatePortalSetting with the record and ref rlsBLLMessage, and return false without touching the DAL if it fails. Otherwise the existing key test runs as before. The transactional overload gets the same gate. There, a failed validation writes nothing, but the caller still owns rcnn and rtrn and decides whether to commit or roll back. The comments in both methods need rewriting to describe the new behaviour.

Edge cases: validation runs before the key test, so an invalid record is rejected whether it would have been inserted or updated. Any caller that relied on SaveRow accepting data the validator rejects will now get false. Those call sites probably deserve a look. Tests should cover: an invalid setting with a positive key and one with a zero key both return false, write no row, and fill rlsBLLMessage; a valid setting still updates or inserts depending on the key; and the transactional overload behaves the same way.